The cutscene and quest code uses cryptic, abbreviated type names such as CSbaseNN, BlackColScr, TimCtrlN, QuestMsgN, Quest2MainLineN, QuestTutorMainN, QuestKosiliCtrl and HWenemy. Newcomers can't tell what these are without opening them, and some read as leftover suffixes or inside jokes. We want the codebase to use clear, descriptive names for the cutscene base class, the black fade screen, the timer service, the quest dialog player and the mission controllers, applied consistently across all cutscenes, quests and tests. Gameplay behaviour must not change. This is a naming cleanup only.

Today CutSceneM2_3 derives from CSbaseNN and drives its scene through Act(num), a switch that chains steps with Progress. The steps call into three helper singletons or static classes. BlackColScr.Instance fades the screen in and out. TimCtrlN.Instance.AddTimer schedules delayed actions. QuestMsgN.PlayDialog plays numbered dialog lines with a completion callback. The logic is fine. The problem is only that the names say nothing about what the types do, so every reader has to look them up.

The project-wide rename gives these types readable names. The base becomes CutsceneBase, and it keeps the same members this file relies on: camMoves, movements, cutsceneCam, Progress, and the virtual Act(int). BlackColScr becomes BlackScreen, TimCtrlN becomes TimerController, and QuestMsgN becomes QuestDialogs. In this file the job is purely mechanical. I swap the base class and each call site, and keep every argument exactly as it is. That covers the dialog indices (1,6), (1,7) and (1,8), the fade durations 0.5, 1 and 2, and the timer delays 3.5, 0.2, 0.5, 1, 1.5 and 3. The nested timers in case 2 stay nested, so the three shots still fire in the same sequence.

I considered leaving the old names as thin aliases or wrapper subclasses so callers could migrate gradually. I'm not doing that. The types are only used inside this project, and two names for one thing keeps the confusion alive. Renaming everything in one pass means the compiler catches every reference I miss, which is the strongest safety net I get. For the serialized MonoBehaviours, I need to check that the script files and their meta GUIDs move with the class. Otherwise components on cutscene prefabs and scenes would lose their script binding. That check matters more than the code edits.

Everything else that touches these types has to move in the same pass. That includes CutSceneM2_2 and the other cutscenes, QuestTutorP2 with its ITask<QuestTutorMainN> interface parameter, and the mission controller Quest2MainLineN. It also includes QuestKosiliCtrl, which becomes StoryQuestController, and HWenemy, which the tests reference as HallwayEnemy. Any FindObjectOfType or GetComponent lookups by type need the new names too. String references such as SendMessage or reflection would not be caught by the compiler, so those probably need a search.

The story tests are the check here. They already run mission 2 end to end through Tommy, the hallway and both cutscenes to the reward. They also cover answering Zed's call, the subtitle text from the dialog table, and the side-mission reject path. Once they are updated to the new type names they should pass unchanged, with no recorded exceptions. That shows the rename kept behaviour intact, including this cutscene's step sequencing and timings.